The scheme logic, and the scheme list form that goes with it, compare status, trigger relation, privilege and element style against bare numbers such as 1, 2, 3 and 4. Readers cannot tell what these numbers mean, and nothing keeps them in step with the named values they stand for. Every check should use the named values, and behaviour must stay exactly the same.

In this file the `Status` setter asserts that `(int)value` is between 0 and 4. The method that returns the status for the database clamps anything above 2 down to 2, because the start-execution and stop-execution states are never stored and must be written as the scheme state. The trigger handler switches on the integer `m_triggerRelation` with `case 1` for "and" and `case 2` for "or". I want the assert bounds to read as `SchemeStat.SS_NONE` to `SchemeStat.SS_SIMULATE`, and the clamp to use `SchemeStat.SS_START`. Before trusting that, I need to confirm those members really are 0, 4 and 2. Otherwise the meaning changes without any error.

`m_triggerRelation` is an int, and `Relation` probably feeds the database and the list form as an int too. So I'll keep the field type and cast the relation enum values in the case labels, rather than retyping the field and spreading that change further. The form gets the same treatment for its relation columns, privilege button rules and element-style skip. A test should check that the setter's assertion accepts exactly the same statuses as before, that running states still store as the start value, and that the and/or relations still trigger execution the same way.